Today the app only talks to Amazon S3, so it can't be run or tested against a local S3-compatible store. I want a setting that points S3 access at such a store instead. With the setting empty, everything should behave as it does now against AWS. The HTTP addresses built for bucket objects must follow whichever store is in use.

Right now S3URL only knows the fixed s3endpoint value, and the client is built with a hardcoded USEast1 region. Any plain-HTTP object address is probably put together elsewhere as a virtual-host style AWS name. A local store usually lives at a single base URL and can't resolve bucket subdomains. So I need the base URL to come from configuration, and I need path-style addressing whenever it is set. I'm reading a new application setting, TelmeToS3ServiceUrl, into a static ServiceUrl once. GetBucketRootURL returns either the current https bucket.s3.amazonaws.com/ form or base/bucket/ with the trailing slash trimmed. Keeping the empty-setting case identical protects existing AWS users.

The client code needs matching changes: the region should move onto the config, and the config should get ServiceURL and ForcePathStyle when the setting is set. Other call sites that build URLs by hand still need a look so they use the helper. A test should pin down both forms of the root URL, including a base URL given with and without a trailing slash.